Several IFR controller scripts repeat the same few lines. Each one sets the assigned altitude, records it as the last spoken altitude, and builds the altitude phrase. Each one also picks "climb and maintain" or "climb to" by region. These copies can drift apart. I want one shared way to do this so every script behaves the same.

Right now the go-around, radar-contact, field-not-in-sight and approach-clearance scripts each do the same three things. They call SetAssignedAltitude with useMetricAltitude and ReturnRouteBearing(), then set lastSpokenAltitude, then call ReturnAltitudePhrase. Several of them also work out the climb wording inline from ControllerAI.Region. If one copy forgets to update lastSpokenAltitude, the readback checks may probably go out of step. The base script class already holds shared helpers like ReturnApproachPhrase, so it is the natural home. I'll add a protected AssignAltitude(int) that does all three steps and returns the phrase, plus a protected ClimbWords property.

The departure radar-contact script takes the larger of cruise level and the current assigned altitude. It still writes through af directly, so it only switches to ClimbWords. The field-not-in-sight script builds an approach phrase it never uses, and I can drop that. Tests should check that the spoken text stays the same for both FAA and other regions. They should also check that assignedAltitude and lastSpokenAltitude both equal the value passed in.